After rolling onto a coin, the coin can apparently be picked up again by rolling away and back onto the same spot. That counts it twice and may leave its tile listed more than once as free. Each coin should pay exactly once and then be gone.

When the cube lands on a coin, CoinsProcessor plays the sound and calls ProcessPlateObjectAndLists, which moves the tile from Pp.occList back to Pp.list. Nothing I can see stops the coin from being collected again. I'll deactivate the coin GameObject with coin.SetActive(false) in CoinsProcessor, before the list processing runs. I expect this stops its trigger from firing again. Adding a separate "already collected" guard would mean more state to reset. Destroying the coin is also an option, but the scene already spawns a fade object at the coin's position, and deactivating is the smaller change. I should check that nothing else reads the coin while it is inactive.

The existing HazardTests coin test only asserts that Pp.list contains the tile, which would still pass if the tile were added twice. I'll save the coin's position first. After the first roll, the test should assert that the coin is inactive and that Pp.list holds the tile exactly once. It should then step away with the next key and roll back to the saved position, and check that the coin count is still "1".